Some local variable names in the menu and effect scripts don't match what they hold. In the quit confirmation code, a vector that is a scale is named as if it were a position. Similar cases exist elsewhere: a rotation called a position, and a SkeletonAnimation reference called skeleton data. This misleads readers. Rename these so each name describes its value, with no change in behaviour.

In QuitSplash, HideConfirmation and ResetText each declare a local HiddenPosText set to (1, 0.125f, 1). It is never used as a position. HideConfirmation passes it as the "scale" value to iTween.ScaleTo. ResetText assigns it to transform.localScale. Meanwhile HiddenPos, the real position (12, -4, -2), sits right beside it, so "Pos" in both names suggests they are the same kind of value. I'm renaming it HiddenScaleText in both methods, which matches how it is used.

I could hoist the shared vector into a single field, since both methods use the same value and the ResetText comment says it must match where HideConfirmation ends. That would be a structural change, though, and I want this pass to be renames only. Both locals are method-scoped, so nothing outside the file can reference them. Other files get the same treatment. In HangingCrystal, ToPosition feeds the "rotation" key of RotateTo and becomes ToRotation. In EnemySpineFade, the private SkeletonData field becomes skeletonAnimation in Start, Update and UpdateFromValue. That field is private, but anything that refers to it by name, such as reflection or string lookups, probably still deserves a quick search.

There is nothing new to test. The only check is that the scripts compile and the quit splash still shrinks, jumps off screen and resets as before.